The comment above the empty-grid guards reads "so the rows count too", which is ambiguous. It can be read as "the row count too", or as saying the rows themselves do some counting. It should say plainly that the grid table's rows are counted as part of the check. The same wording appears in every form that has this guard and should be fixed in all of them.

In the edit and delete handlers of frmMeets, the guard stops the action when the database count is zero, when dgrMeets.CurrentRowIndex is below zero, or when the Meets table in dsMeets has no rows. The comment above the guard explains the last condition: Mono's DataGrid leaves CurrentRowIndex at 0 for an empty table, so the index test alone misses that case. The logic is fine. The problem is the phrase "so the rows count too". "Count" can be taken as a verb or a noun there, so a reader may not see that it refers to the Rows.Count test. I am rewording it to "so its rows are counted too", which ties it to the grid's table and to the counting.

This is a comment-only change, so nothing about behaviour moves and there is nothing for a test to pin down. The same sentence sits above the identical guards in frmObjects, frmCalls and frmClients. I am updating every occurrence in the same way so the comments stay consistent, and I will search the project for any remaining copies of the old phrase.